In PlayerExperienceTracker, the player-state check in FullAndReadyM compares Exp_State against Explore_States.Walking. Scripts across the project name Explore_Movement's exploring sub-state inconsistently, so these checks don't agree on what "free to act" means. The code needs to build and use one consistent state name.

FullAndReadyM proceeds if the player is Exploring with Exp_State equal to Explore_Movement.Explore_States.Walking, or Interacting while GroundBelow is set. Many scripts make the same kind of check, and they spell the enum and value in many different ways: Explore_States.Moving, Exploration_States.Walking, Exploring_States.Idling, Standard, Movedgod, and others. Explore_Movement is settling on Exploring_States with a Grounded value meaning "on the ground and controllable." Until every caller matches that, the project probably won't compile. I'm switching this comparison to Exploring_States.Grounded rather than keeping a local alias or casting, because one shared name stops the spellings from drifting apart again.

The Interacting branch stays as it is, and so does the nested CombatEnderEffectScr and moving-platform logic. Grounded might not match exactly what Walking meant before, for example whether a stationary player counts, so I need to check that against Explore_Movement. The other interaction scripts need the same change. A test should confirm that a grounded, exploring player reaches the inner block and that one in another exploring sub-state doesn't.